Several names in the SQLite sensor-network storage code mislead readers. The reading-repository method for the latest usable reading carries a stray "Ffs" suffix that appears in the public repository interface and at every call site. A local holding host info is named `version`. A list of hosts with an empty device type is called "null". In the GeoNet SQLite layer, sensor-info variables are named `networkInfo`, and `DeleteNetworkInfo` takes a parameter called `sensorId`. Please rename these so the code says what it means. Behaviour must not change.

The method that returns the most recent usable reading is called `GetMostRecentUsableReadingFfs`. That suffix means nothing, and it leaks into the reading repository interface and into callers in the GeoNet agent and the SQLite conversion code. I rename it to `GetMostRecentUsableReading` in the implementation, the interface and each caller. This is a pure rename of a public interface member, so every implementer and caller has to change together, or the build breaks. There are probably other implementers or fakes in test projects, and I still need to search for those.

Inside the repository, the startup cleanup collects hosts whose `DeviceType == String.Empty` into `hasNullDeviceType`. That name is wrong about the condition and reads like a boolean. It becomes `hostsWithEmptyDeviceType`. I do not touch the filter itself: empty-string matching stays exactly as it is. In `InsertObservations`, the `GeoNetSensorHostInfo` that is shared across the loop is named `version`, although only its `Version` property changes per reading. Renaming it to `hostInfo`, and updating the comment that refers to it, makes `hostInfo.Version = reading.Version` read correctly. The mutation and the order of building the converter stay the same.

The other renames are in the GeoNet SQLite code. The `DeleteNetworkInfo` parameter `sensorId` becomes `networkId`, and the doc comment that existed only to explain the mismatch goes away. Sensor-info locals named `networkInfo` become `sensorInfo`/`sensorInfos`. `durationCurTime` becomes `lastReadingTime`. All of these are identifier-only changes, so no new tests are needed. The existing tests for fetching the most recent reading, the empty-device-type cleanup and digital temperature conversion should pass unchanged once they compile against the new method name.